The filters control misbehaves. Clearing or deselecting a date in the single-day calendar or the "to" calendar crashes it, because the handlers assume a newly selected date is always present. Also, the parameterized constructor never builds its UI and does not register for key-press handling. The control should load fully and tolerate empty selection changes.

The FiltersUserControl constructor that takes a FiltersViewModel only sets ViewModel and the DataContext. It never calls InitializeComponent, so the XAML-defined content is probably never built when the control is created this way. It also relies on the implicit base constructor. I want it to chain to the base constructor with DesertEvent.KeyPressed so the base class registers for key-press handling. The parameterless constructor stays as it is, since the designer needs it.

The calendar handlers index e.AddedItems[0] directly, in the SingleDay branch and in the ToCalendarSelectedDatesChanged path through CommonSelectedDatesChangedCallback. SelectionChanged also fires when dates are only removed, for example when the selection is cleared programmatically or a date is deselected. In that case AddedItems is empty and the index access throws. An early return when the count is 0 is the smallest fix. It leaves FromDate, ToDate and IsConfirmEnabled unchanged on a pure deselection. Resetting them instead would be a behavioral decision I'd rather not make here. The other date-range branches may need the same guard, and I should check them. Tests should clear each calendar's selection and assert there is no exception and the view model is unchanged.